The chapter title screen shows only music and a two-second pause; each chapter's picture never appears. The screen should show the picture for the chapter being entered, and only that one, so the player can see which location comes next.

Right now the chapter manager's start-up switches the background music to "chapters_background", turns gameplay music off, makes the cursor visible, and starts a two-second Wait coroutine before the Cutscene scene loads. The Chapter scene's content is set up in StoryScenes. It needs to give the manager one hidden picture per location, named Loc02 through Loc07 and Final, kept in the manager's chapterPics list. Nothing makes any of them visible yet. I plan to add one call in that start-up, placed before the coroutine starts, so the picture is visible for the whole wait rather than only after it.

The picture to turn on is probably the one named after the current profile's scene, which GetScene reports. Exactly one picture should be active. If no picture matches the name, all of them should stay hidden rather than failing. The progression test should check that on reaching Chapter, the only active picture is Loc02, which matches the profile's scene.